The report-button tests check only that the right rows reach the Report Viewer. They never check which report definition the print dialog loads, or whether that definition can be rendered at all. A dialog could open the wrong .rdlc, or one missing its file, a dataset or a parameter, and the tests would still pass. The month-score dialog also has a second report layout, used when a patient is assessed twice in a month, and nothing covers it. I want each report button's test to confirm the expected definition is loaded and renders, and I want that second layout covered too.

Right now ReportButtonHandsTheRowsShownToTheViewer opens a view by caller name, mapping DlgPatMonthScore to FormPatScore, on the shared Data() upload. It presses nbtOutputReport_Click, takes the DlgPrintReport that opened, and reads the LocalReport from its mReportView. From the single data source it flattens each non-null row into a semicolon-joined string of property values. It then asserts that some row begins with the expected text. The test never looks at ReportPath and never makes the viewer process the definition.

That leaves a gap. The rows could be right while the dialog points at the wrong .rdlc, or at a file that isn't deployed. It could also point at a definition whose dataset name or parameters don't match what the code sets, and none of that is caught. I'll add a definition argument to each InlineData, between caller and row. The test will assert that report.ReportPath ends with "\ReportFiles\" plus that name plus ".rdlc", so each button is tied to its own layout. RptPatScore goes with FormPatScore, RptPatScoreDec with FormPatClassDec, and so on.

To check that the definition actually fits, I'll call viewer.RefreshReport() before reading the rows. I expect that to throw when the file is missing or a dataset or parameter is absent. That needs confirming against how the LocalReport behaves in the test host, since a failure could instead surface as a rendering error. If it doesn't throw, I'll look at rendering to a format explicitly. RefreshReport is the lighter call and stays close to what the dialog does on screen, so I'll try it first.

DlgPatMonthScore probably switches to a second layout, RptPatMonthScore2, when a patient has more than one assessment in the month. The shared data likely never triggers that. So for this one case I'll build the upload inline with Uploaded(WriteFile("202401", …)) and two records for KIMA. The first record is dated 20231201 with "2" and 20240105. The second is dated 20240120 with "1" and 20240121, which is a readmission inside January. The expected row starts with "환자등급" followed by class columns that end in two 선택입원군 entries, one per assessment.

Every other case keeps Data(). I'll choose the data with a conditional on the definition name rather than adding another parameter, so the existing rows don't change. The caller-to-view mapping stays as it is, because both month-score cases still open through FormPatScore. Whatever selects that patient or opens the month dialog for DlgPatMonthScore has to work with the new data. That part lives in the body between opening the view and clicking, and I still need to check it finds KIMA. The class comment will now mention that the definition loaded is checked as well.

Other files probably need changes. The RptPatMonthScore2 definition has to be present in ReportFiles and copied to the test output, so ReportPath resolves there. The endsWith check uses backslashes, which fits the Windows-only WinForms setup. Once this lands, the test pins down three things for every button: the definition path, that the definition renders, and that the visible rows reach the viewer.